The delete-issue confirmation dialog's button handlers take lambda parameters named `a` and `b`. These names say nothing about what the callback receives, which makes the code harder to read. Use descriptive parameter names instead, with no change in behaviour.

The method builds an AlertDialog whose title and message come from resources. Its positive button calls Factory.Storage.DeleteIssueDirectory on the entry picked by the Button's Tag, then calls NotifyDataSetChanged. Its negative button does nothing. Both click handlers are lambdas that take two parameters, named `a` and `b`, and neither body uses them. The callback receives the dialog and its click event arguments, so I'm renaming the parameters to `dialog` and `args` so anyone reading sees that straight away.

This is only a rename, so behaviour stays exactly the same. The delete call, the refresh and the empty cancel handler are untouched. I checked that the new names don't shadow anything. The body uses `context`, `data` and `sender`, and none of them clash with `dialog` or `args`. Nothing else needs to change. No new test is needed, but existing behaviour should still hold: confirming deletes the tagged issue and refreshes the list, and cancelling leaves it as it was.